Deleting an entry from the video thumbnail blacklist through the database queue does not behave like a delete. A delete for a path that was never blacklisted ends up adding that path. A delete for a stored path leaves the entry in the in-memory blacklist cache. After deletes, neither the database file nor the cache should hold the path, and a delete should never create one.

When the queued item's path is not found, the fall-through branch in the videothumbblist handling builds a new videothumbblist from the item and adds it to videoDatabase.videothumbblists. It does this whatever the transaction is, so a Delete of an absent path inserts it. The cache sync after SaveChanges has the same blind spot. If VideoDatabase.videoThumbBListList already has the path, the entry is overwritten with queryQueryRow. Otherwise queryQueryRow is appended. A Delete therefore never takes anything out of the cache. The earlier branch probably removes the matched row from the context on Delete, but that still needs a look.

I'll gate row creation on Transaction.Add, so a Delete with no match writes nothing. After saving, a Delete does RemoveAll on the cache by strPath, and the replace-or-append logic runs only for other transactions. Because a non-Add transaction on a missing path now leaves queryQueryRow null, the append branch also needs a null check, so it never puts a null into the list. The test should add one path, delete a path that was never added, delete the first path, and drain the queue. It then asserts that the videothumbblist table on disk is empty and that videoThumbBListList is empty.